In the PropInfo mesh-building code, the loop that remaps each UV coordinate into the atlas rectangle uses a local called `vector`, which says nothing about what it holds. Rename it so the loop clearly reads as texture-coordinate remapping. Behaviour must stay exactly the same.

The loop walks the mesh's `uv` array for `vertexCount` entries. For each one it copies `uv[k]` into a local, scales x by `atlasRect.width` and offsets it by `atlasRect.x`, does the same for y with height and `atlasRect.y`, and writes the result back to `uv[k]`. That maps each coordinate into the atlas rect. The local is just called `vector`, so a reader has to infer from context that it is a texture coordinate and not a position or normal. That matters here because the following `RenderGroup.MeshData` setup deals with vertices, normals, tangents, uvs and colors side by side.

Renaming it to `texCoord` is the smallest fix. Pulling the math into a helper would add indirection to a loop that is already short. Nothing else in the shown lines changes. The local's scope ends with the loop body, so the rename can't collide with anything outside it. Tests need no new coverage, but existing atlas-UV results should stay identical.